When comparing two addresses, only the first differing field is checked. If the street differs, changes to city, state, country or region, or postal code are never evaluated. Every address field should be compared independently, so that all changes are detected and reported.

The comparison runs as an if / else-if chain over Street, City, State, CountryOrRegion and PostalCode. Once one branch is taken because its field differs, every later field is skipped. The `changed |=` accumulation shows the intent was to OR together results from all fields. With the chain, though, the flag reflects only the first mismatching field. If ValuesDiffer does more than compare, for example normalizing or recording the change, the skipped fields also lose that work. What ValuesDiffer actually does still needs a look.

The fix is to make each check a standalone if, keeping the existing inequality guards and the `|=` accumulation. I don't want to restructure into a loop or a single boolean expression. That would change how each field's ValuesDiffer call is made and read worse. A test should use two addresses that differ in Street and also in PostalCode. It should confirm that both are evaluated, for instance by making the street difference one that ValuesDiffer treats as no change and checking that the postal-code difference still sets the flag.